The one-time codes sent by SMS for registration and for a forgotten password can be tried again and again. A wrong entry only shows "Invalid OTP", and the same code keeps working for as long as the session lasts. The wanted behaviour is that after three wrong entries, the code that was sent stops working, and the user has to ask for a new one. The limit should apply to both flows, and tests should cover it. Tests should also show that a freshly requested code still works afterwards.

Today the page stores the sent code in Session["RegOTP"] for registration and Session["FRegOTP"] for the forgotten-password flow. On each submit it compares the entry with that value. When the entry is wrong, the else branch only registers the "Invalid OTP" toastr and clears the text boxes. Nothing counts the attempts, so the stored code never goes away.

I'll keep a tries counter next to each code. Sending a code sets it to zero. Each wrong entry increments it, and at three I remove the stored code from the session. I prefer dropping the code to adding a separate lockout flag, because requesting a fresh code already resets everything through the existing send path, so the user can recover without any new state. Reading the counter through Convert.ToInt32 makes a missing value count as zero. I still need to check how each compare branch treats a missing session code: a correct-looking entry must fall into the rejection path and must not throw.

In the registration test I have to keep the mobile number in a variable. That lets me ask Browser.Otp for the real code after the wrong attempts. The test keeps the existing first wrong entry and checks that the name field (txtRegName) has not appeared. It then makes two more wrong entries, submits the genuine code, and asserts that txtRegName is still absent.

For the forgotten-password test, I submit three wrong codes through lnkFSave and then the genuine one with "newpass". Signing in with "newpass" must then give "Invalid Password", which shows the password was not changed. Next the test posts lnkForgot again to get a new code, and the existing steps run on that: save with the fresh code, and expect the old password to be rejected. This probably relies on Browser.Otp returning the most recently sent code for that mobile, which I should confirm.